The V4 traffic light controller group endpoints CommandActivations and SupportedCommands still take and return the DTO containers from the V3 namespace. The V3 controllers for traffic light controllers, variable message signs and VBID units are moving their payload types to the shared V1 set. V4 should use that same V1 set. Until it does, the API exposes two parallel copies of the same command and supported-command shapes. That duplication makes the V3-side definitions hard to retire and can let the two copies drift apart in serialized form. The request and response shapes these V4 endpoints expose should stay the same.

Today the V4 group controller's POST CommandActivations accepts a V3.CommandActivationsContainer and returns one. The GET SupportedCommands builds a V3.SupportedCommandsContainer. That container holds a V3.SupportedCommand of type "ScatsRunIncidentPlan", which carries a V3.SupportedCommandParameter named "INCIDENT_PLAN_ID" of type "INTEGER". Each row of the incident plan query becomes a V3.SupportedValue, with the IncidentPlanID as the value and the Description as the detail. The V3 controllers are being switched to the V1 equivalents of these types. V4 is the remaining place that ties these endpoints to the V3 set.

The fix is a straight retype to the V1 namespace, the same way the V3 controllers are done. That means V1.CommandActivationsContainer, V1.SupportedCommandsContainer, V1.SupportedCommand, V1.SupportedCommandParameter and V1.SupportedValue. I am not adding conversion between the two sets or keeping V3 aliases, because that would preserve exactly the duplication we want gone. The query, the literal strings and the loop stay as they are. The file also imports Calrara.Server.Converters and Calrara.Server.DataLayer.V2.Enums, and they probably no longer serve a purpose here, so I drop them. The V3 controllers namespace import stays, since other code in this file may still reference it.

This only works if the V1 types match the V3 ones member for member. That means CommandType and SupportedCommandParameters on the command, Parameter, ParameterType and SupportedValues on the parameter, and Value and Detail on the value. The code appends to scp.SupportedValues without creating the list first, so it relies on the V1 parameter constructor initialising that collection, as it presumably did in V3. That still needs a look. I also need to confirm that the V1 types carry the same JSON naming. If they don't, V4 clients would see a silently different payload. The rest of the CommandActivations body should be checked to make sure nothing there names V3 types.

For tests, a POST with a valid CommandActivationsContainer body should deserialize, not hit the "Unable to deserialize CommandActivations" exception, and round-trip unchanged. SupportedCommands for a group that has incident plans should return one ScatsRunIncidentPlan command with INCIDENT_PLAN_ID values matching the rows. For a group with no plans it should return an empty container, with the JSON identical to before.